The progressive-collapse script writer is hard to read. Its local names are two-letter abbreviations: the collapse study's input node is `cp`, the removal scenario is `sc`, and the pushdown's list of area loads is `pd`. A reader has to trace each one back to its source to learn what it holds. I want these locals renamed to descriptive names across the collapse setup, the dynamic removal and the static pushdown, so that the code can be followed at a glance. The generated OpenSees script, the warnings and the error messages must stay exactly as they are now.

AppendCollapse reads `input["collapse"]` into `cp` and that object's `scenario` into `sc`. From those it finds the removed column, either from the scenario's `elements` or from the columns whose top is the scenario's `node`. It fills a `CollapsePlan` with the procedure, limit, damping and Ω_N, and writes the Tcl that takes the column out. Then it hands off to AppendCollapsePushdown for the static procedure or to AppendCollapseDynamic otherwise, passing `sc` to the first and `cp` to the second. Inside AppendCollapseDynamic the collapse node is again called `cp`, and it reads `cp["scenario"]!["area"]`. AppendCollapsePushdown takes the scenario as `sc` and gathers the in-area downward loads into `pd`.

None of this is wrong in behaviour. The trouble is that `cp`, `sc` and `pd` carry no meaning. `cp` could be read as a control point and `pd` as a displacement, which is misleading in a file that sets up displacement control. The fix is simply renaming: `cp` becomes `collapse`, `sc` becomes `scenario`, and `pd` becomes `areaLoads`, since it holds the gravity loads over the removal area.

I could push the cleanup further. One option is a typed record for the collapse input instead of passing raw JsonNode around. Another is to hoist the duplicated InArea bounds logic, which appears in both the pushdown and the dynamic branch, into a shared helper. Either would mix a behaviour-sensitive restructuring into what should be a no-risk change, so I leave them for later and keep this to names only. The parameter names on AppendCollapseDynamic and AppendCollapsePushdown change too, because the call sites in AppendCollapse and those signatures should read the same way. Both are private or file-level statics, so renaming their parameters affects no callers beyond AppendCollapse's own calls.

There are a few things to watch. A local named `collapse` must not shadow anything in scope. `plan.Collapse` is a member access, so it does not clash. Inside the pushdown, the foreach deconstruction uses `g` for the node id. I rename it to `n`, which is free in that method. In AppendCollapse, `n` is used only inside the local functions Column and Top, and the lambda parameter in the `MaxBy` call is separate from that. The pattern variable `nv` stays as it is. In the pushdown's doc comment, "progress file" is more accurately described as the results file, since `$fh` is where the AREA line also goes. I adjust that wording, but the format description of the P line stays the same.

Every string that reaches the script must stay byte-identical. That covers the `set cnode …; set u0 …; set climit …; set cSteps …; set cOmega …` line, the `cXi`/`cRamp`/`cPeriods`/`cMaxSteps` line, the `AREA` line and the `load` lines in pattern 7. The same goes for the NotSupportedException texts. The renames touch only C# identifiers inside the interpolation holes, never the literal text.

For verification, the compiler catches any missed reference. Beyond that, I would generate the Tcl for one static and one dynamic collapse input and compare it with the output before the rename; it should match exactly. It is worth including a scenario given only by `node`, so the column-lookup path runs. It is also worth including one with an `area`, so that both area filters are exercised. A test that builds the script for both procedures and snapshots it would catch any accidental change to the emitted text.